While a recorded match is being spectated, pausing brings up a pause menu with nothing to choose. The viewer cannot resume from it, skip to the next recorded match, or leave for the main menu. That menu should offer Resume, Next Match and Quit, stacked vertically and usable from the keyboard. Escape should open it with Resume selected, and Quit should take the viewer back to the main menu.

Spectate_PauseMenu only shows and hides itself; MatchManager drives that from the client's paused state. The SpectatePause prefab has no buttons wired up, and its entry in Host lists only the component. I am giving the menu three handlers. ResumeClicked clears clientState.paused. NextMatchClicked clears it and calls SpectateManager.LoadNextMatch. QuitClicked calls GameManager.GMInstance.Quit. I put the buttons in Host's prefab tables instead of wiring them by hand, the same way the other menus are declared: Resume marked as first selectable, the click bindings, and one vertical navigation group of Resume, NextMatch and Quit. Resume is selected when the menu first shows and stays selected after Resume, so reopening the menu always starts there.

The server spectate test needs to cover this. Right now the test pumps until the recorder is running and then moves straight on to the gold team leaving. That probably produces a recording too short to pause during playback. So the test now waits three seconds of wall-clock time while pumping before it reads the profiles. Once playback reaches the tiled scene, the test taps Escape and expects Resume selected. Two taps of S should move the selection through NextMatch to Quit. Return should land in the main menu with no scene loading, and inMatch should be false afterwards. Next Match is not exercised here; that path probably deserves its own check later.